When a script's button or slider handler throws during a scripted play run, the exception escapes the host and ends the whole session. Real Unity logs such errors and keeps playing, so a single faulty handler should not abort a trial walkthrough or the tests driven through it. In addition, the "show" output for an audio source reports which one-shot clip was last played but not its volume, which tests need to check.

Today the "button" command calls button.onClick.Invoke() directly, and "slide" sets slider.value and then calls slider.onValueChanged.Invoke(slider.value). If a game script throws inside either handler, the exception propagates out of the command dispatcher. Engine.Step() never runs, and the caller running a sequence of commands dies. Unity itself catches exceptions from UI event callbacks and logs them. The host should behave the same way, so I will wrap both invocations in a small helper that takes an Action, runs it in a try block and passes any exception to Debug.LogError. The frame still steps afterwards. I am using one helper rather than two inline try/catch blocks because the two call sites differ only in what they invoke: the button passes its method group, the slider a lambda. I am not putting the try around Engine.Step, because exceptions inside the engine's own update loop are a separate matter.

Show already prints a "shot" suffix with the lastOneShot clip name when one exists. I will append lastOneShotVolume in the same 0.## format as the main volume. This assumes AudioSource exposes that field, which needs a look and perhaps adding. A test should pin down that a throwing onClick handler is logged and the run continues to later commands. It should also check that the shot volume appears in the show text.